Two file helpers misbehave. Reading up to a byte limit can stop before the requested number of bytes has been read. Rotating a file with no generations kept can delete the file itself when the new name resolves to the same path. Both should work correctly.

The bounded read works out numReadsRequired from maxBytes and readBlockSize, then loops while icounter1 is at most that count. It shrinks readBlockSize for the last block based on bytesRemaining. So the loop's real job is to read until bytesRemaining reaches zero. Tying it to a precomputed block count assumes every read fills the whole block. If a read returns less, or the counter moves differently from the bytes consumed, the loop probably ends before maxBytes is read. I will make bytesRemaining > 0 the loop condition and keep icounter1 only as a counter. I still need to check that the body handles a zero-byte read at end of file, because otherwise bytesRemaining could stop decreasing and the loop would not end.

In the rename path, when numGenerationsToPreserve is zero or less and newfinfo exists, the target is deleted so MoveTo can succeed. If newPathName equals fileinfo.FullName, that deletes the source. I will add an ordinal IsEqualToAny check so that case skips the delete and falls through to the directory-exists check, which does nothing harmful here. Ordinal comparison will not catch paths that differ only in case on case-insensitive file systems, which may need a follow-up. Tests should cover a read where the read count and byte count disagree, and a rotation where the target is the same path, checking that the file survives.